A few spots in the tracker form's code are harder to read than they need to be. A throwaway local named `x` holds the day-started check, a parameter named `p` holds the tooltip text, and the save dialog result is stored in a local only to be compared once. I want these tidied so the code states its intent directly, with no change in behaviour.

Right now the day-started branch stores `dataWrapper.HasDayStarted(DateTime.Now.ToShortDateString())` in a bool called `x` and then tests `x`. `SetToolTip(Control ctrl, string p)` passes `p` to `t.SetToolTip`. The export code keeps `sfd.ShowDialog()` in `dr` just to compare it with `DialogResult.OK`. None of these locals is used anywhere else in the visible code, so inlining the two checks and renaming `p` to `text` is a pure readability change. A descriptively named local would be the other option, but the method names already read clearly inside the `if`.

The dialog is still shown exactly once, and the check is still evaluated once, with the same culture-dependent short date string the comment warns about. I leave the `sfd.Filter`/`DefaultExt` mismatch (.xls vs "xlsx") alone because it is outside this task. Renaming a private method's parameter affects no callers, since they pass it positionally, but a quick search for any named-argument use of `p:` is worth doing. A test has little to pin down beyond the existing behaviour: the day restart path still triggers when the day has started, and export still runs only on OK.